Area charts go wrong when a series has missing values, and worse when the category axis is reversed. Markers, tooltips and data labels attach to the wrong categories. The filled shape loses its alignment with the axis. Labels can show the value of a neighbouring point. Percent-stacked charts and 3D area layers can crash when a series has a missing point. I want missing values to drop to the baseline and stay in their own category. Every point and label should match its own category whatever the plot order. Charts with gaps should render without exceptions.

The area point builders in this file loop over the categories. When a category has no data point, they only record its loop index `i` in `missingIndexes` and add nothing to `points`. So the sorted point list is shorter than the category count, and every later point shifts down one position. Further down, two loops match points to data by list position: the one that calls `dataPoint.method_12` to set the hit rectangle, and the one that builds `labels`. Both read `series.method_10().method_1( i )` or `series.Points[j]` with the raw position. The existing comment already admits the flaw: with a reversed category axis the X values descend, sorting by X reverses the list, and index i no longer names the same category.

My fix gives each missing category a real slot. I put a point at `(x, baseline)` into `points` with `ChartSeriesGeometry.InsertSortedByX`, the same way real points go in, so the list length matches the category count again and the shape drops to the baseline there. I do this in both builders; one uses `categoryCount` and a double `x`, the other uses `count` and a float `x`. I could have left the list short and corrected the indices later, but every consumer would then need that correction. Keeping the positions dense is simpler.

Once the list is dense, a position maps straight to a category: `i` in normal order, `Count - 1 - i` when `categoryAxis.IsPlotOrderReversed`. The missing-index list has to use the same idea. The label loop checks `ContainsIndex( j, missingIndexes )` against the sorted position `j`, so I store the reversed index when the axis is reversed. Then `j` can stay the key for that check. Only the lookup into `series.Points` and the index stored in the label entry use the mapped `pointIndex`. The hit-rectangle loop uses the same mapping. I also rewrite that comment so it describes the new behaviour instead of the old flaw.

There are two null dereferences. In the percent-stacked total, the code tests `otherPoint != null` and then calls `dataPoint.imethod_0()` without checking `dataPoint`, so a gap in the current series throws. I will treat a missing current point as unflagged so the other series' values still count toward the total. In the 3D layer loop, `layerDataPoints` can hold nulls, and I skip those entries before reading `seriesLayer[j]` and `floorLayer[j]`. I should check that whatever fills those layer arrays stays aligned when it hits a skipped entry.

The log-axis comment near the top also needs a fix. It says the data value is not transformed, but it has already been replaced by its logarithm, probably by `ChartSeriesHelper.ApplyLogarithmicScale`. I'll make the comment say that and leave the formula as it is. The date-axis path returns early through `BuildDateAxisSeriesPoints`, and I'm not changing it. It probably deserves its own look for the same gap handling.

Tests should build an area series with a gap in the middle and check the point count, the baseline Y at the gap, and the hit rectangles and label indices on each side, both with normal order and with `IsPlotOrderReversed`. They should also cover a gap in the first and last category, a percent-stacked chart where one series is missing a point that others have, and a 3D area chart with a gap, to confirm none of them throw.